The question CSV export and import break on ordinary data. A title containing a comma is written unquoted, so its columns shift and the row imports with the wrong category or none. Exporting a question whose number label is empty or unknown crashes. During import, a failing row stops the loop but "CSVインポート完了しました！" still appears. Imported files land in the wrong question folder. A category lookup failure is silently ignored, so the row is saved with an empty category code. Export and import should round-trip correctly and report errors honestly.

The export writes most fields raw followed by a comma, and the title is one of them. The category path, K1016 and the keywords are already wrapped in double quotes. So a title like 絶対値の問題,応用 splits into two fields on import, and every later column moves one place. The category column then holds the wrong text. Making the title a quoted field, with embedded quotes doubled, fixes the shift. The importer already reads the other quoted fields, so it probably copes, but I still need to check that it undoes the doubling. I also update the comment near the grade, which lists the title among the raw fields.

The number label becomes two columns. When GetKigou returns "Errer", the code takes Substring(0, 2) of what GetKigou2 returns. For an empty or unfamiliar label that string can be shorter than two characters, and Substring throws, which stops the export. Clamping the length with Math.Min keeps known labels such as 小テスト3 → "St,St3," unchanged and makes an empty label come out as ",,". I leave the "Errer" spelling alone because the comparison depends on it.

On import, a nonzero iCode shows the error for strCsv[12] and then breaks. Control then falls through to the completion message, so the user sees an error followed by "done". Returning instead of breaking means a failed import never claims success. This is simpler than adding a flag to test after the loop.

The two places that copy imported files "to where the DB is" call ClsDB.GetPathName(kyokaID, "question", true). The true argument probably selects the per-user variant of the path, the row with my_flg = 1, rather than the shared question folder beside the database. The comment says the files belong next to the DB, so both calls should pass false. Both the update branch and the new-record branch need the same change, or the two would disagree.

GetCategoryTag catches every exception and does nothing, leaving g_strTag as it was, usually empty. The row is then saved with an empty category_code, which is exactly how the comma problem stayed hidden. Rethrowing lets the import's own error handling treat the row as failed. I should check that the caller turns this into a nonzero result or a message, not an unhandled crash. The comments in GetCategoryTag and SearchNode about failures being swallowed need updating. SearchNode's cast of every child to XmlElement will now surface as an error too, and that seems right.

Tests should cover four things. The export must quote the title, giving …docx,"正負の数の加法",… in the first row. A record whose K1008 is cleared must export with ",020,,," and not crash. A title containing a comma must import back intact with category_code 01010102. And files must land in the shared question folder even when a per-user my_question folder exists and would otherwise receive them. The existing import test's string replacements must also be updated to match the quoted title.